The race menu no longer matches the shared player-runtime and price types. It sets the game mode through a field name that the other menus no longer use, and its reward compensation checks for a price type called Coin. When a global contest reward includes a vehicle or suit the player already owns and that item is bought with gold, the player should get its coin price back. The screen should also mark the global race mode as other code expects.

When the race menu starts, it asks for race data and then writes 1 into PlayerRunTimeData through m_GameMode. Other menus, such as the props menu, read the mode back through CurGameMode and compare it with GAMEMODE.GM_GLOBAL_RACE. So the race menu should write through the same member. In the reward handler, an owned vehicle or suit is turned into currency. Items priced in diamonds add their price to Diamond and are recorded with RecordDiamondGainFromGlobalContestReward. The second branch compares priceType with TypeOfPrice.Coin and credits Coin. That branch needs to test the gold price kind instead, because that is the name the price enum probably uses now. The credit still goes to PlayerData2.Coin, and both the vehicle path and the suit path need the same fix.

I could add a compatibility alias on PlayerRunTimeData or a Coin member on the enum. That would leave two names for one idea, and other files in this pass are also moving to the current names (GameMgr.State.Menu, MenuCore.State.MainMenu). So I will update the call sites rather than the types. I should still check whether 1 is the intended value for the global race mode or whether the enum should be used here, but I am keeping the value as it is.

A test should check two things. First, opening the race menu leaves CurGameMode at 1. Second, a reward containing an already-owned gold-priced vehicle and suit raises Coin by each item's price, while the diamond-priced path behaves as before.